When a list box field's /DA sets the font size to 0, which means auto size, its regenerated appearance is drawn at size 0, so the items do not show. List boxes should get a usable auto size, as the other field types do, so imported or auto-sized forms stay readable.

Today the list box appearance code works out line height from appearance.Font, scaled by its size, and writes the text state from CreateDefaultAppearanceString unchanged. When the /DA carries "0 Tf", the font size is 0, so the line spacing collapses and the items are drawn at size 0, which does not show. Text fields, combo boxes and push buttons now call the shared FitAutoFontSize and GetContentAppearanceString helpers. A list box should do the same. It is a multiline case, so the item font becomes 12. That call has to come before the line-height and visible-item calculation, otherwise those still read size 0. The "0 Tf" in the content string is swapped for the fitted size. /DA itself keeps 0 because SizeUpdated remains set.

I pass Nothing as the text, since the multiline path ignores it. When the size is not auto, both helpers return early and nothing changes. A test should pin down that a list box with "/F 0 Tf" in /DA gets an appearance stream that uses 12 Tf, and that the saved /DA still says 0.